The Excel helper that lists sheets and columns, creates sheets and inserts rows is hard-wired to the OLE DB classes. Wherever the Jet/OLE DB stack is missing or unsuitable, such as a test machine or a 64-bit host, it cannot be used, and nothing else can be put in its place without editing the code. I want the ADO.NET provider it runs on to be chosen through an appSettings entry named ExcelProvider. When that entry is empty or absent, it should keep using System.Data.OleDb exactly as today, so existing deployments behave the same.

Right now `OleDBManageExcel` builds an `OleDbConnection` in its constructor, using a Jet 4.0 connection string with `HDR=Yes` and an `IMEX` value of 1 when reading and 0 otherwise. Sheet discovery calls `GetOleDbSchemaTable` with `OleDbSchemaGuid.Tables` and then `OleDbSchemaGuid.Columns`. Creating a table, batch inserting and single inserting each construct an `OleDbCommand` directly. Every one of these ties the class to `System.Data.OleDb` at compile time, so swapping in another provider would mean editing the class.

The fix is to code against the provider-neutral base types. I'll hold the connection as `DbConnection` and obtain it from `DbProviderFactories.GetFactory(...)`. The invariant name comes from `ConfigurationManager.AppSettings["ExcelProvider"]` and falls back to "System.Data.OleDb" when the entry is null or empty, so unconfigured installs get the same provider as before. I could have added a constructor parameter or a factory delegate. However, every caller builds this class with just a file name and a read flag, and a config switch lets a deployment or test host change providers without touching those callers. Reading the setting in a small static property keeps that lookup in one place.

For the schema calls, `DbConnection.GetSchema` with the collection names "Tables" and "Columns" is the portable counterpart. The restriction arrays keep the same positions: table type "TABLE" in the fourth slot, and the sheet name in the third slot for columns. They only change type from object to string. For the OLE DB provider these collections are probably backed by the same OLE DB schema rowsets, so the `TABLE_NAME` and `COLUMN_NAME` style columns that the loop reads should still be there. I should confirm that against the row-reading code, and also check that the `EndsWith("$")` filter still sees the same names. A substitute provider has to expose the same collection and column names, or sheet discovery will quietly return nothing and log "Could not get sheet names".

Commands will go through a small private `CreateCommand(string)` helper that calls `conn.CreateCommand()` and sets `CommandText`. That replaces the three direct `new OleDbCommand(..., conn)` sites and keeps the command bound to the same connection. Because `CreateCommand` already sets the connection, the open, execute and close flow in each method does not need to change.

Some things stay as they are. The connection string is still Jet-formatted, so any alternative provider must accept that string or be one that ignores it. The provider name also has to be registered with `DbProviderFactories`, or `GetFactory` will throw in the constructor, which is earlier than the old code could have failed. The project probably needs a reference to System.Configuration for `ConfigurationManager`. I also still need to check whether anything else in the solution depends on `conn` being an `OleDbConnection`.

For testing, the useful check is end-to-end export. Open the "OrderBills_Edit" bill for "B0001", export structure and data for every table with all its fields to a temporary .xls file, and assert that `Export()` returns true. Then read the file back with NPOI and check that each table has a sheet named by its title. That sheet's header row should match the field titles, and the following rows should match each field's `AsText` value row by row. The "Order details" sheet should have a `LastRowNum` of 2. Whether that export path actually goes through this class still needs a look, but the test pins down the observable output either way.